In MasterStoreItem, the private flag that says whether a store order can be opened is named `isread`. It reads as a misspelling of "is read" and hides what it means, which is that the order is ready. Rename it so the name matches its meaning, with no change in behavior.

The flag is set in the refresh logic. When the order still has cooldown left (`order.delay - (Util.dt2time() - order.stime)` is greater than 0), is `init`, or has `show` false, the flag is false and the wait panel shows. Otherwise it is true and the detail panel shows. `OnPointerClick` returns early unless the flag is set. So it really means "ready", and `isread` suggests a read/unread state that doesn't exist here. I'm renaming it to `isReady` rather than adding a comment, because a plain rename fixes the misleading name and keeps everything else as it is.

The field is private, so every use should be inside this class: the declaration, the two assignments, and the click guard. Nothing else should need to change, though I'll still do a quick search to confirm. Behavior stays the same. A test, if one exists, should check that clicking while the cooldown is still running does nothing, and that clicking when the order is ready refreshes `MasterStore` and hides `MasterStoreList`.